The trigger handlers across the ball scripts name their collider parameter `aa`. The name says nothing, and it differs from the `other` name that Unity's own documentation and templates use for `OnTriggerEnter`. In `initialBallB` the colour-matching handler is long and refers to `aa` dozens of times, which makes it hard to follow at a glance. I want the parameter to read as "the other collider" in `initialBallB`, `eraserB`, `kBall` and `colliderApplierBtmB`, so the scripts read the same way. Game behaviour must stay exactly as it is.

Today `initialBallB.OnTriggerEnter(Collider aa)` does nothing until `shooted` is true. After that it stores `aa.gameObject` in `hitObj` and branches on the ball's own tag. When the other tag is the same colour, it destroys the ball's `SphereCollider` and calls `same()`. When the other tag is one of the remaining three of r, g, b and y, it calls `notsame()`. It then checks for the screen limit by the name `colliderApplier`, for a bird by the tag `k`, and for `collider4bonus`, which calls `winningF`. Every one of these checks goes through `aa`. The name gives no hint about which collider it means, so a reader has to keep remembering that it is the incoming one and not the ball's own.

The fix is a plain rename to `other`, which is the name Unity uses in its examples. I considered going further, for example by folding the four near-identical colour blocks into one comparison of `gameObject.tag` with `other.tag`. The duplication invites that. But it would change the control flow, and tags outside the four colours fall through to the later checks in ways I would have to re-verify. This task is about readability with zero behaviour change, so I keep the structure and only change the identifier. The surrounding code, the comments and the odd `(GameObject)Instantiate(...) as GameObject` double cast stay as they are.

The rename has to be complete inside the method. It covers the tag comparisons, `other.gameObject.name`, `other.gameObject.AddComponent(typeof(kBall))` and `other.transform.position` in the grid instantiation. A missed `aa` would fail to compile, so the compiler catches omissions. One risk to watch is an existing field or local called `other` in `initialBallB` that the parameter would then shadow. I need to check the class for that before renaming. Unity finds `OnTriggerEnter` by method name and signature, not by parameter name, so the message hookup is unaffected.

The same rename goes into the sibling handlers so the project reads consistently. In `eraserB`, the handler swaps the renderer material for coloured or `k` objects and destroys `colliderApplier`. In `kBall`, the handler compares the collider's name with `clockHouse`. In `colliderApplierBtmB`, the handler checks for a parent named `ballsP`, guarded against null. I also need to check that nothing calls these methods directly with named arguments. That is unlikely, but a named `aa:` argument would break.

There is no logic to unit test here. The check is that the project compiles and that a play-through behaves as before. Firing a matching ball still triggers `same()`, and a mismatched one `notsame()`. Hitting the limit collider still yields a new ball. Hitting a bird still attaches `kBall`, spawns a grid slot and sprays coins. Reaching `collider4bonus` still sends `winningF`.